When an anime mapping is shown in the views, its per-episode pairings are not worked out. The views only have the raw AniDB and provider episode strings, and so cannot say which AniDB episode maps onto which provider episode. Every displayed mapping should carry those pairings, ready to show as soon as it appears.

Today AnimeMappingDisplayModel's constructor stores the DomainAnimeMapping and copies AnidbTitle into DisplayTitle, and nothing else. The domain mapping now has ExpandEpisodesIntoEpisodeMappings, which fills EpisodeMappings from AnidbEpisodes and ProviderEpisodes. That list is JsonIgnore'd, so a freshly loaded mapping starts with it empty. Something has to build it before a view reads it. The constructor is the single point every displayed mapping passes through, so I call the expansion there, right after setting the title. That is simpler than having each view or loader remember to do it. I also extend the class summary to say the expansion happens on creation.

Edge cases are handled by the domain method: an open range like "1-&" yields no pairs, and uneven ranges stop at the shorter side. One caveat is that the pairs are built once, at construction. If the episode strings are edited later, something probably has to call the method again, and that still needs checking. A test should build the model from a mapping with "13-24" and "1-12" and confirm EpisodeMappings pairs AniDB 13 with provider 1. It should also check that an open range gives an empty list.